The admin site has to move to the new LinenHub product naming and to a newer MudBlazor release. Components still build on the RenneDex-named base class and client, and their autocomplete search callbacks use a signature the upgraded library no longer accepts. Customer selection must keep working, including filtering by region, so that admins can still pick customers, products and permissions across the site.

This component inherits from RenneDexComponentBase and calls RenneDexClient.Customers.List inside ExecuteTaskWithApiErrorHandlingAsync. It passes RegionId only when it is not 0, otherwise null, along with the typed search string. With the base class and client renamed to LinenHub, I switch the inheritance and the client property. The harder part is the autocomplete. The component builds its markup in code and hands LookupCustomer to the "SearchFunc" parameter as a Func<string, Task<IEnumerable<ListCustomersResponse>>>. The upgraded autocomplete expects a search delegate that also takes a CancellationToken. Because AddComponentParameter binds by name, the compiler would not catch a mismatched delegate type. It would probably fail only at runtime, when the parameter is assigned. So I widen LookupCustomer to take the token and build the matching Func, keeping the null-forgiving cast because the method returns a nullable sequence.

The same pattern runs through other pages: the adjustments Detail's customer and product lookups, AddRoleDialog's SearchPermissions, and DialogOptions moving from DisableBackdropClick to BackdropClick = false. Those need the same treatment. Whether the client's List call can take the token and forward it still needs a look; for now it is accepted but not passed on. A test should render the component, type a search and confirm the lookup runs, with RegionId applied when it is non-zero. It should also confirm that clearing the text raises CustomerChanged with null.